Bow shots don't behave like arrows. When the player or an archer fires, the hit lands straight on the intended target, so nothing in between can ever be struck. The faction and jail scenario only proves crime handling by faking a hit event on the merchant, not by anything the player actually does. Bow shots should fly as arrows that hurt whoever they meet first. In particular, a friendly townsperson standing in the line of fire should take the arrow, and that should count as a crime exactly as a direct attack does: ignored unseen, punished in front of a guard.

The faction test builds its crime by calling GameEventMgr.onAttackHit with a hand-made CombatEvent from the player to the merchant. That proves the crime bookkeeping: unseen, nothing happens; with a TownGuard in sight, the CALLAHEIM_LAW rating drops to RATING_FACTION_HOSTILE and CutSceneArrest runs. But no real player input produces that hit. Now that the ranged branch in GameModel spawns a projectile from the pooled arrow prefab, configures it with the combat event and fires it at the target's controller bounds, a shot can hit someone other than the intended target. That is the case this test should cover.

So I drive the scenario through the Attack button. The player gets a LightElmBow and equips it through PlayerInterface.onPlayerCommand, as the combat test does. A GoblinGrunt stands ten units out on the x axis, with the merchant moved from one unit to four units out so he sits between the player and the goblin. The goblin is rotated to face away, so it probably won't turn and close in or get involved while the crime plays out. I let forty frames pass so the equip and setup settle before the first shot.

I'm adding a small shootPast helper. It records the merchant's health, presses Attack and runs until that health drops, with a 90-frame limit. Waiting on health rather than on a fixed frame count keeps the test independent of arrow speed. After the unseen shot I give sixty frames for anything that might react, then check that no cutscene is running and the law rating is still zero. This is the real edge case: the crime path must stay silent when no guard is present, even when the hit arrives by projectile and not by a direct swing.

With the guard added, the second shot must make the law hostile and start the arrest dialog. I also check that the goblin is still at full health. That pins down that the arrow stops at the first actor it meets and doesn't pass through the merchant to its aimed target, which is what "in its way" means. The rest of the arrest flow, the TapContinue wait, the guard as arrest.currentNpc and EvtSendToJail, stays as it was.

The header comment changes to say the crime is the player's arrow hurting a friendly NPC in its way. For the test to load the arrow at all, the Scenes harness must map GameModel.RESOURCE_PROJECTILE to the ItemProjectile component the same way it maps the loot container prefab. The combat tests separately cover arrows flying both ways between the player and an archer, so here I only need the line-of-fire behaviour.

One risk needs a look: whether the player's auto-aim picks the goblin or the nearer merchant as its target. If it aims at the merchant directly, the test still passes on damage but proves less. The goblin's full-health check at least confirms the arrow went no further. I'd also like the unseen shot not to aggravate the goblin, which its facing is meant to prevent.